After a successful registration check, the registration page leaves the verification code in the session, so it remains usable for another submit. The nickname goes into the login redirect's query string unescaped, which breaks for Chinese or special characters. Server errors fail silently. Each code should be single-use, nicknames should arrive intact, and users should see an error message.

When `chechOk` is true, the handler calls `user.adusers(...)` and on success redirects to `userLogin.aspx?type=new&username=` with `friendname.Text` appended raw. A nickname containing `&`, `#`, spaces or Chinese characters can be cut off or garbled when the login page reads `username`. The `catch (Exception e1)` block is empty, so a database or conversion failure leaves the user on the form with no feedback. The `"CheckCode"` session value is never cleared, so the same code stays valid after passing.

I'll call `Session.Remove("CheckCode")` as soon as the checks pass, before the `try`. That way the code is used up even if registration then fails, and the user needs a fresh one to retry. I'll wrap the nickname in `Server.UrlEncode` and set `validinfo.Text` to a generic "server error, try again later" message in the catch. The sibling registration page needs the same three edits. Tests should check that a special-character nickname survives the redirect, that a forced exception shows the message, and that resubmitting the old code is rejected.